The weapon tests leave debris behind: stations and dropped items are destroyed as game objects, but their world records stay registered, and the lost-prefab check changes the level of a sword that the test still uses. Other tests can then trip over this leftover state. The failed-upgrade-roll test also covers only a sword. I want a shield to go through the same keep-or-lose roll. The shield held in the left hand should stay the same object when its level is unchanged, and be rebuilt when it drops a level, with block power that matches the new level.

Today the test class cleans up with a bare Object.DestroyImmediate on the station, both in Dispose and in Stand when it walks to a new station. The dropped Dane axe in the lost-prefab check is removed the same way. Objects spawned through StandInWorld.Spawn carry a ZNetView, so each one probably also has a ZDO in ZDOMan, and destroying the GameObject does not tell ZDOMan. The hand-made ZDO used for the save/load round trip is never released either. Across a shared fixture these records pile up, and tests elsewhere that drop items or reset state may find them. I will add a small static Remove helper. It returns early on a missing object, destroys the ZDO it gets through ZNetView.GetZDO, and then destroys the object. Dispose, Stand and the dropped axe will all use it, and the explicit zdo gets its own DestroyZDO call.

The helper assumes every object passed to it has a ZNetView. Stations and item drops spawned this way should have one, but it is worth a look at StandInWorld.Spawn to be sure. Otherwise GetComponent would hand back null and the cleanup itself would throw. The early return keeps Dispose harmless when no station was ever placed.

The lost-prefab check sets sword.m_quality to 5 and then saves that sword. That changes the live item the rest of the test owns, and the new level quietly stays in the inventory. It is cleaner to save a freshly given EldeBex_Sword at quality 5 through Play.Give. The assertions about the restored drop prefab, name and max quality stay exactly as they are.

For the shield path, Quench always runs "oa_quench_complete weapon". A shield sits in the shield slot, so that command would not complete its trial. I will pick the slot from m_shared.m_itemType: "shield" for ItemType.Shield and "weapon" for anything else. The comment will then say "item" and not "weapon". I would rather branch in this one helper than add a second quench helper, because the rest of the sequence is the same: equip the item if needed, then toggle devcommands around the command, with octodebug before it.

AFailedRollKeepsOrLosesALevelAndSpendsTheIdol will now use EldeBex_RoundShield at quality 19, still with Upgrader7Weapon idols at forge_potential. The odds line should still read "Success 30.00% | Unchanged 64.73% | Lose 1 level 5.27%". That is the same as for the sword, and it is worth pinning down in case the shield's odds turn out to differ. After quenching I will capture VisEquipment.GetLeftItemInstance. On the unchanged roll the level stays 19, one idol is spent, and the left-hand instance must be the very same object. Nothing should be rebuilt when the level did not move. On the losing roll the level drops to 18, both idols are gone, and the instance must be a new one, so the visible model follows the new stage. In place of the tooltip comparison I will check GetBaseBlockPower against 140 × 1.05^8 with two decimals of tolerance. That catches stats still stuck at level 19.

Whether the left-hand model really refreshes on a level loss depends on the upgrade code. That code needs checking, and it may need a change so that it re-equips or redraws the visuals only when the quality actually changes. The seeded Random.InitState calls keep both rolls deterministic. The message checks, "Upgrade unsuccessful: level unchanged." and "Upgrade failed: reduced to level 18", stay as they are.